In the shop test that checks a discounted Cottage upgrade after the upgrade guide, the full gold price of the first ProductionQuantity upgrade is looked up twice. It is once passed to the discount and once compared against. The test should read the full price once and use that same value in both places, so the test is clearer and the two uses cannot drift apart.

Right now the test calls cottage.Upgrades.GetStatPriceGold(EStatType.ProductionQuantity, 0) inline twice. The first result is handed to offer.GetDiscountedGoldPrice. The second is used as the bound in Assert.True(nPrice < ...). It is noisy, and if someone later edits one call's arguments and not the other, the assertion would compare against a different price than the one discounted.

I'll put the full price into a local, nFullPrice, and use it both for the discount call and in the assertion. Behaviour stays the same as long as GetStatPriceGold gives the same value for the same arguments, which is probably true here since nothing between the two calls changes state. Everything after it in the test stays as is: reading PlayerGold, the ChooseStat(1) step, and whatever checks follow. No other file needs changes. The test itself is the check, and it should still pass, confirming the discounted price is strictly below the full one.